Some PPU tests run whole frames and can leave NMI generation or rendering switched on. That shared global emulator state then carries into later tests and makes them depend on run order. After each test, the PPU should be back at its power-on state.

The test class constructor resets the emulator: it calls Module1.bxp with the ROM mapping and then Module1.bzd, which I take to be the PPU power-on reset. Tests poke registers through W and advance time through Cycles. All of this runs against static state in Module1, so whatever a test leaves behind persists. Every test in this class gets a clean start from the constructor. But a frame-running test that enables NMI or rendering leaves that state set after it finishes. That probably affects anything else sharing Module1 that does not reset it, such as other test classes.

The simplest fix is to make the class implement IDisposable. xUnit calls Dispose after every test, and Dispose can call Module1.bzd again. I'm not adding a per-test teardown helper, because xUnit already gives the class this hook. Calling bzd twice in a row is harmless because it is a reset. The thing to pin down is that a test run after a frame-running test sees NMI and rendering off.